The image pickers on the admin home options page show every image name in lowercase, even when the file on disk is named something like "B.JPG". The list should show and save each image name exactly as it is on disk, with original casing. The extension filter should still accept upper- or mixed-case image extensions and still leave out non-image files like notes.txt.

Right now the loop that builds the image list takes the last "/" segment of each path, overwrites it with its lowercased form, and then splits that by "." to check the extension. The lowercasing was meant only to make the extension test ignore case. But it replaces the element of si, and that same element becomes the SelectListItem's Text and Value. So "B.JPG" is offered as "b.jpg". That value gets saved, and on a case-sensitive file system it may not match the real file. I could lowercase only the extension after splitting, but the simplest correct fix is to lowercase a temporary copy when splitting and leave si untouched. The extension comparison then works as before, including names with no dot, which still give one part. The list item uses the untouched name.

The existing test for the HomeConf/HomeOpt round trip should pin this down. Its image folder should use an upper-case name such as B.JPG, post that exact value as MI1, and after a restart expect the MI1 select to have B.JPG selected. It should also keep checking that notes.txt is absent. The test also confirms that an upper-case extension still passes the filter. Whether other code compares saved names in lowercase probably needs a look.